Several slot source files, including the Slot270 code, carry `using` directives that nothing in the file references. This adds noise, triggers IDE and analyzer warnings, and hides each file's real dependencies. The goal is to clear out the unused imports and leave behaviour unchanged.

In the Slot270 file, the namespace block imports `TelmeRia.Shared.Slot.ReelEngineInfra.View`, `TelmeRia.Shared.Slot.ReelEngineInfra.View.ViewBehaviors` and `Slots.Common.Machines.Model`. As far as I can tell, the body refers to no type from those namespaces. The imports are probably left over from earlier refactors. The other slot files, such as the Slot134–136 component factories, Slot112, Slot166, Slot261 and Slot263, have the same buildup. So this is one cleanup pass across the codebase, not a fix to a single file.

I am only deleting directives here, not reorganising or sorting them, so the change stays minimal and easy to review. I keep `ReelEngineInfra` and `ReelEngineInfra.Systems` because the file may still use them. One risk is that a removed namespace also supplies extension methods or types that are only resolved implicitly. A clean compile catches that. No behavioural test applies. The real check is that the solution builds without new errors and the unused-using warnings go away.